Two things misbehave. Under Mono, opening the module manager starts the runtime with no program to run, so the manager never appears. The connection progress dialog and docked windows also come up in the opposite colour scheme from the rest of the window. Both should behave consistently.

The module manager is opened by starting gcsFile with just "--module_manager". On .NET, gcsFile is our own executable, so that works. Under Mono, gcsFile is the mono binary, so mono gets a flag but no assembly to run. I can detect Mono by checking that Type.GetType("Mono.Runtime") is not null. In that case I put the quoted path of the entry assembly before the flag. The quotes keep install paths with spaces intact. On .NET the arguments stay exactly as they are now, and UseShellExecute stays true.

The theme problem comes from how isDayMode is used: elsewhere, a true value goes with the night look. But the progress dialog in the connect flow maps true to Day. The toggle handler, the dock-content setup and ColorTheme.SwitchIcons do the same, so those windows end up inverted. I am flipping every one of these mappings together, including the bool that SwitchIcons passes down, and updating its comment. Fixing only some of them would leave the windows disagreeing with each other. The process launch is hard to pin down in a test. A test should instead check that a dialog opened after toggling gets the same scheme as the main window.